The server code needs to build and run on .NET Framework 4.8, but it still calls newer-runtime APIs. One example is Convert.ToHexString, used when hashing an interview's attached file. Those call sites need to work on both runtimes, and stored hash values must stay exactly the same.

When an interview file is uploaded, this module computes a SHA-256 hash of its contents. It renders the hash with Convert.ToHexString and lowercases it before writing hash_sha256 to rh_entrevistas. Convert.ToHexString only exists on newer .NET, so it does not compile against .NET Framework 4.8. The same problem shows up across the project: RandomNumberGenerator.GetBytes/GetInt32, MD5.HashData, Process.Kill(True), File.Move with overwrite, HttpClient.Send, OperatingSystem.IsWindows and Encoding.Latin1. The cleanest fix is one shared Net48Compat helper that every call site routes through. Polyfilling each spot inline would duplicate code.

Here the call becomes Net48Compat.ToHexString. The helper has to return uppercase hex, just as Convert.ToHexString does, so that the existing ToLowerInvariant still gives the same lowercase form already stored in the database. The comment about uppercase stays accurate. A test should compare the helper's output with known SHA-256 vectors, including the empty input, and confirm it matches the earlier format byte for byte.